The host's text command loop lets a driver press a key and quit, but it cannot tap an on-screen control, and it cannot see what the screen shows. That makes scripted play and automated checks of the UI blind. I want a command to tap a named control, and a command to list the visible texts with the object path of each, so a script can find and drive the controls.

The command switch already parses a verb and a rest string. One case sets GUILayout.Pressed and steps the Engine, and "quit" ends the loop. There is nothing that reaches UIControl objects directly, and nothing that reports state back to the output writer. For "tap" I look the object up with GameObject.Find using the rest string, then take its UIControl and call Tap. If either the object or the component is missing, I write "no control at" plus the path rather than throw, so one bad script line does not kill the loop. This "tap" case does not call Engine.Step, unlike the key case. I should check whether Tap needs a step before its effect shows.

For "show" I walk every MonoBehaviour from FindObjectsOfType. I print a SpriteText's Text, or else a UIControl's Text, and skip anything hidden or empty. Newlines are escaped so each entry stays on one line. Each entry is prefixed with a path built by joining transform names from the root with '/', which GameObject.Find probably accepts, so the "show" output can feed straight into "tap". Tests should pin that round trip, hidden items being left out, and the message for a missing path.